The battle test scene places the items, skip and retreat buttons where they stay on screen during the enemy's turn. In the game they sit on a sub-menu that slides away then. The tests should cover this: those three buttons refuse clicks in the enemy's turn, and item use still works after the sub-menu slides back.

In the battle scene table, ButtonShowInventory and ButtonSkip hang directly under the ActionController root, and the retreat SHOW button sits under ConfirmRetreatController. SubMenuController is only an empty root. So in the tests nothing ever moves those buttons off screen. After the first ButtonSkip click, BattleTests could click skip again, open the inventory or ask to retreat during the enemy's turn, and nothing would catch it. I am moving the three buttons under a panel on SubMenuController with an AzurePositionTweener of 0.2 s. That way the game's own slide-out decides whether a click lands, and the tests do not fake a disabled flag. SubMenuController also has to come out of the bare Roots list.

In the skip test, after "click ButtonSkip" I wait 0.3 s, which covers the 0.2 s tween. Then I check that all three clicks print "does not take the click". In the item test the sub-menu probably slides out while the item is targeted, so after WaitIdle I wait one second before the later asserts, which rely on the item button being back in place.